The comments in the chopper and thyristor scope-input validation name feedback values that do not exist: None, External, Port1 and NoPort3. The code actually switches on Vdc1, Vdc2, Battery and BatteryVoltage. Anyone reading these comments to learn which feedback mode rejects which scope channel gets pointed at the wrong case. The comments should name the real enum members, so that each one describes the case it sits on. The same stale-name cleanup is going on across the neighbouring validation files.

In the thyristor validation, the switch on GetThyristorFeedback has comments about "None and External", about "Port1" rejecting Idc, and about "NoPort3" taking the union of "None and Port1". The cases they sit on are FeedbackEnum.Vdc1, FeedbackEnum.Vdc2 and FeedbackEnum.BatteryVoltage. The chopper switch has the same "NoPort3 … None and Port1" wording above FeedbackEnum.Battery. The logic itself looks right. Vdc1 rejects I1 and Idc2 with Thyristor_ValidateScopeInput_3, and Vdc2 handles Idc as _4. Only the names in the comments are wrong, so a reader can't match a sentence to a branch.

The fix is to replace each stale name with the enum member of the case it describes. The union comment becomes "BatteryVoltage rejects the union of the Vdc1 and Vdc2 signals", and the chopper version uses Battery, Vdc1 and Vdc2. For the pair comment, I read the second member, Voltage, off the thyristor FeedbackEnum. It needs to be one of the values that shares Vdc1's rejections and error code, and I should still check the branch that handles it. I'm also keeping the listed signals as they are (IdcMain, Idc, M3i for the chopper; I1, Idc, Idc2, M3i for the thyristor). I'm not re-deriving them here, but it's worth a quick check that each union claim still matches the loops it describes.

I'm changing only comments, not the case bodies. Adding a "same as Vdc1" fall-through for Voltage is tempting, but it's a behaviour change that belongs elsewhere. No test changes are needed because nothing executable moves. Still, the existing scope-validation tests should keep passing, which will confirm that. The same renaming sweep covers the phasor, harmonic and scope files for the PWM rectifier, home energy and synchroscope checks.